The game code has small redundancies that make it noisier to read and maintain. Examples are explicit delegate wrappers where a method group would do, a class calling its own members through its static instance, and comparing a bool against true. This is a behaviour-neutral cleanup. Nothing players see should change, and the code should get easier to follow.

In GameEngine, initLeaderboards wraps onLoadedScores and onFriendsLoaded in explicit constructions of LeaderboardsAccessor.OnBestScoreLoaded and LeaderboardsAccessor.BoardLoadedEvent. C# converts method groups to the parameter's delegate type on its own, so I can pass the methods directly. This only compiles cleanly if initialize has a single matching overload for those parameter types. I believe it does, but I'll confirm the signature.

The method that shows START_SCREEN calls GameEngine.instance.playClick(). That is the same object only if instance points at this component. It probably does for a singleton MonoBehaviour, so calling playClick() directly is equivalent. OnApplicationFocus tests flag == true, and plain flag reads the same.

The related files get the same kind of tidy-up: a redundant reassignment, a duplicated GetComponent call, an enum cast comparison, a ternary that only yields true or false, and a self-assignment. None of it should change runtime behaviour. The check I care about is that leaderboard initialisation, the click sound on returning to the start screen, and the Facebook unlock on regaining focus all still behave as before.